Assigning a scalar field its default value on these protobuf message classes is silently dropped when the field is unset. If min_length, a timestamp or a bool flag is set to 0 or false, it stays unset, raises no property-changed notification, and is left off the wire. The receiver therefore cannot tell "explicitly zero" from "not provided". String fields already keep an explicit "". Any assignment to a nullable-backed scalar should make the field present, notify, and serialize. A repeated assignment of the value already stored should still be a no-op.

Today every nullable-backed scalar setter here, for example min_length, max_value, check_profanity, owner_id, dialog_options and footer_type, compares the incoming value against the property getter. The getter returns the backing field or default, so an unset field reads as 0 or false. Assigning 0 or false to it looks like "no change", and the setter returns early. The backing field stays null, so ShouldSerialize reports false and protobuf-net skips the field. The comment on min_length even documents this as intended. The string setter for background_audio_event already compares the raw field through String.Equals, which is why "" behaves differently from 0.

The cause is the choice of comparand. The getter's value and the presence state are different things, and the early return only ever consults the value. The fix is to compare against the backing field itself. Comparing a nullable with a value uses lifted equality, so null == 0 is false and the assignment goes through. A value equal to what is stored still returns early, which keeps the notification from firing on genuine no-op writes. I prefer this to special-casing "if unset, always store". It is a one-token change per setter. It matches the string setters, and it keeps the generated shape uniform.

Edge cases. For timeout_duration, NaN compared with a float? holding NaN is still false, so NaN keeps storing and notifying every time, as its comment says. Lifted equality doesn't change that. For bool fields, null == false is false, so setting false on an unset flag now marks it present. Reset methods still set the field to null, so the next assignment of the default makes it present again. I should check whether anything was relying on "set to default means leave absent" to keep messages small. Callers that blindly copy every property from one message to another will now emit every copied field, zeros included. That is probably acceptable and even desired, but it changes wire size and could matter where the peer treats presence as meaningful.

The same pattern appears across other message files: the sim_id, influence_points and target_id classes, and the persistence class with zone_instance_id, lot_template_id, venue_key and venue_eligible. In the persistence class, venue_tier defaults to -1. Its getter-based comparison currently swallows an assignment of -1, and backing-field comparison will store it. The UiDialogChoiceMessage enum setter ui_request likewise ignores NO_REQUEST while unset. All of them should change together so presence semantics are consistent. Otherwise some fields keep explicit zeros and others drop them.

Comments need updating alongside. The min_length comment and the ShouldSerializemin_length summary describe the old no-op behaviour, and the latter claims a 0 is written only "over another value". The background_audio_event comment contrasts strings with "the numeric fields". That contrast no longer holds, so I will reword it to just describe the string behaviour. The other files carry similar comments, on zone_instance_id, lot_name, ui_request and the class summary, which need the same treatment.

Tests should pin down several things. Setting min_length = 0 on a fresh instance makes ShouldSerializemin_length return true and raises exactly one PropertyChanged for "min_length". Serializing then emits the field, and a round trip keeps it present. Setting the same value twice notifies only once. The same checks should cover a bool field with false and a ulong with 0. Assigning NaN to timeout_duration twice notifies twice. A Reset followed by assigning the default makes the field present again. For venue_tier, assigning -1 to an absent field should make it present.